Two crashes need fixing. Building the superbill list fails when the view returns the same superbill more than once for an account's insurance. Comparing insurance changes between periods fails when a period contains newly added insurance rows. Both paths should work without throwing.

In the superbill method, each row of the ViewSuperbillAccountInsurance_All list goes into superbillList keyed by SuperbillUid. When the view yields duplicate SuperbillUid values, probably because one superbill matches several insurance rows in the date range, the second Add throws on the duplicate key. I'll check ContainsKey first and keep the first ExternalID. Overwriting through the indexer would also work, but keeping the first entry leaves existing results unchanged and avoids silently swapping in a different ExternalID. I'm assuming duplicate rows share the same ExternalID, and that still needs a look.

In the change-detection loop, each AccountInsurance is matched to the alternate period by reading Row["DisplayOrder", DataRowVersion.Original]. A row in the Added state has no Original version, so the read throws. Such a row also has no prior pairing, so I'll skip Added rows. Tests should cover a duplicate SuperbillUid in the view and a period that includes a freshly added insurance row.